Calling Reset on a SpiderHalfTrajectory does not replay the same trace. Position and time go back to the start, but the vertical velocity built up during the first run carries over, so the replay drifts away from the original path. Reset should return the trajectory to its exact starting state so a trace can be run again.

Right now Reset sets CurrentTime to 0 and stepPosition back to StartPosition, but it does not touch yVel. That velocity is probably integrated from yVelAcc on every MoveNext, so after a full run it holds its end-of-trace value, and the first step after Reset uses it. I plan to have Reset set yVel back to the starting value. That is zero when yVelAcc points along yAxis (dot product greater than 0), and otherwise -yVelAcc * TotalTime. I still need to check that this matches what SetTrace and SetProjTrace start from, because the two must agree or the replay will differ from the first run. Another option is to make Reset call the setup code again, but that needs the original arguments, and the state is simple enough to reset directly.

For the test I am extending the existing falls-from-rest test. It records the first Current after the first MoveNext, runs the trace to the end, calls Reset and MoveNext, and asserts that Current equals the recorded first step. That catches any velocity left over from the earlier run.